When the ServerURL or Password registry value is missing, or is stored as something other than a byte array, reading the setting fails instead of behaving as if nothing is saved. On a fresh install or with partial settings, these reads should simply return null.

Both getters open the registry key and, if the key exists, pass `key.GetValue(...) as byte[]` straight into `ConvertToString` and then `OXDPAPI.Decrypt`. `GetValue` returns null when the value name is missing. The `as byte[]` cast also yields null when the stored value has another type. That null flows into `ConvertToString`, which probably can't cope with it. So the getter fails rather than reaching the `return null` that already follows the `if (key != null)` block. That final return is plainly meant as the "nothing stored" answer.

The smallest fix is to put the cast result in a local and decrypt only when it is non-null. Otherwise we fall through to the existing `return null`. I prefer this to a try/catch around the call, which would also hide real decryption failures. I'm not changing `ConvertToString` either, since other callers may rely on its current behaviour. I'll make the same change in both the ServerURL and Password getters. Tests should cover: a present key with the value absent returns null, a non-binary value returns null, and a stored value still round-trips through decryption.